The segment editor has three faults. Dragging something that does not come from the device tree, such as a file, over the drawing and out again deletes the device that is currently selected. Edge auto-scroll while moving a device only works when the editor sits at the top-left of its parent. Recomputing the scroll position before any scroll extent exists divides by zero. Dragging a file across the drawing should leave the selection and the segment untouched, auto-scroll should work wherever the editor is placed, and the first sizing should start at the origin.

In ctlSegmentEditor_DragLeave the handler returns early only when _selectedObject is null. Otherwise it removes the selected object, on the assumption that DragEnter created it from a tree drag. A foreign drag does not create a device, but if a device is already selected, that device gets deleted. The comment there says _bDragStarted is still true at this point for a tree drag, so I can also return early when _bDragStarted is false. That ties the removal to the drag that actually made the device. Checking the data format instead would duplicate logic from DragEnter and could drift from it.

For auto-scroll, rcControl is built from this.Location and this.Size. It is then tested against PointToClient(Control.MousePosition), which is a client point, but Location is in the parent's coordinates. The two only line up when the editor sits at the parent's origin. Building the rectangle from Point.Empty puts both in client coordinates. I am keeping the Size as it is. It may include scrollbars, but that is a separate question.

In the scroll recalculation, xScroll and yScroll are divided by AutoScrollMinSize.Width and Height. Before the first extent is set those are 0. Depending on the numeric type, that probably yields NaN or infinity fed into iRound, or an exception. With no previous extent there is no position to keep, so a relative position of 0 is the natural choice. The test should drag a file over the editor and out again with a device selected, then confirm the segment still holds the same number of devices.